The Employee Type form has two problems. Pressing Delete in the grid deletes the focused type after its own confirmation, without the check the toolbar delete makes for employees that are still assigned to that type. Closing the form also always closes it. Database errors are swallowed silently, so a failed write throws away the user's edits with no warning. The Delete key should behave exactly like the toolbar delete. The form should stay open, with the user's edits kept, whenever its changes fail validation or cannot be written, and a write failure should show the database error.

Today vGridControl1_KeyDown shows its own "Are you sure" prompt on Delete, then calls DeleteRecord and Save. That path never runs the check in barDeleteEmployeeType_ItemClick, which refuses to delete a type that employees use. The simplest fix that keeps the two paths from drifting apart again is to have the key handler call barDeleteEmployeeType_ItemClick directly. Copying the check into the key handler would duplicate it. The handler takes event args, and I'll pass null. I still need to look at whether that handler reads its event argument.

Save wraps its write in an empty catch and returns true, and frmEmployeeType_FormClosing ignores what Save returns. Any exception from the adapter therefore vanishes and the form closes. I'll have the catch show "Could not save the changes. Database error:" followed by the exception message, and return false. FormClosing will set e.Cancel to the inverse of Save's result. The validation path probably already returns false with "Some fields are either missing or invalid.", so that case will now keep the form open too. Because the edits stay in place, every later close asks again, which is what we want. I'll also update the doc comment on FormClosing, which currently says the close is never cancelled. barSearchEmployeeType_EditValueChanged assigns Find's result straight to Position, and I'll guard it so that a failed lookup (negative) leaves the position alone. The callers that open this form with ShowDialog should dispose it afterwards.

The tests need to pin down a few things. With an employee assigned to 'Hourly', pressing Delete and answering Yes twice should show the "You can not delete the 'Hourly' Employee Type…" message, the next close should ask nothing, and the row should survive. For the close flow: a newly added record with no name keeps the form open after the validation message. A name of 101 characters (probably longer than the column allows) gives the database error and the form stays visible. A valid name then saves with a single prompt and the form closes.